Password validation rejects any password that contains a lowercase letter "d", treating it as a forbidden special character. This blocks users from ordinary passwords. Only the intended special characters (#, %, /, ', backslash and ?) should be refused, in both the NA and non-NA checks.

The forbidden-character pattern in both validators is the verbatim string @"[#%/'\\d?]+". In a verbatim string, \\ reaches the regex as two backslashes. Inside the character class that is an escaped literal backslash, so the "d" that follows is a plain letter and not a digit shorthand. The class therefore holds #, %, /, ', backslash, d and ?. Any password containing "d" matches specialChars in the first validator and lowerCaseChars in ValidateNonNAPassword, and both then return false. The fix is to drop the stray "d" and keep the escaped backslash, which gives @"[#%/'\\?]+". I am not turning it into \d, because excluding digits is clearly not the intent.

The same literal appears twice, so both places need the edit. Tests should check that a password such as "Passwordd1" passes where the other rules allow it. They should also check that passwords containing a backslash, # or ? still fail. The numberChars pattern actually matches [a-z], which is unclear and deserves a separate look.